When I right-click a character's tab, its menu pops up correctly. But once that popup closes, the character's entry is missing from the tray's Characters menu. It only comes back after some later refresh of the character GUI. The entry should return to the tray menu, in its usual place, as soon as the tab menu closes.

Right now mainWindowTC_MouseClick clears tabCMS. It then removes the cached CharacterMenu from charactersMenuItem.DropDownItems, because on Mono, Add does not move the item out of its old owner. It adds the item to tabCMS and shows it there. The comment says a later updateCharacterGuiElements call puts the item back. Until that call, the tray's Characters menu is missing that character, and with two characters it lists only the other one. I'll handle tabCMS.Closed and move any CharacterMenu items straight back. The insert position is 4 plus the character's index in characterCache's key order, matched through the (double) tag on openTSMI, so the item lands after the four fixed items in cache order. If the character is no longer in characterCache, for example because the tab menu itself removed it, the index is -1 and I leave the item out. I remove the item from both collections before inserting so the Mono quirk can't leave it in two places at once. The Closed handler also has to be wired up in the designer.

The existing test uses a single character and asserts that the Characters menu is empty afterwards. I'll expand it to two characters, with the second tab selected, and right-click the first tab. The test will check that tabCMS holds only Menu(2). After closing tabCMS and pumping, it will check that Menu(2) sits at DropDownItems[4] and that CharacterMenuTexts reads "Beta @ Fury", "Alpha @ Fury". It will also check that Menu(2) still has 5 items and that the selected tab has become "Alpha @ Fury".